The filter enums shared with the interface layer now name their members after the database columns, so FilterWflsssa offers ixs_ssa, nazev, dat_od and so on instead of IxsSsa, Nazev, DatOd. The WFL SSA reader in the client still uses the old PascalCase names, so it no longer builds against the updated interface. Please bring the reader in line with the new names. Filtering, the shrunk-filter check and reading by ixs_ssa must behave exactly as before. The two special filters that are not column filters keep their existing names.

Today the WFL SSA reader uses FilterWflsssa in three places. The filter-array method pairs each enum member with its typed filter property: IxsSsa with FilterIxsSsa, DatOd with FilterDatOd, SchWflTyp with FilterSchWflTyp, and so on down to IxsTyp. The branch guarded by UdajePrimarnihoDokladu.Count and the TestMinDbVersion check asks filtersShrinked whether any filter already has FilterId equal to FilterWflsssa.IxsSsa. The single-record read builds a GFilter on FilterWflsssa.IxsSsa with the ixs_ssa argument and passes it to ReadDbDataFiltered on a MemberwiseClone of the reader.

The need comes from the enum itself. The column-backed members are now spelled like the columns they stand for, in lower snake_case. The same rename runs through other readers in this namespace: FilterSslstyp, FilterSslstss and FilterEkosvut get the same treatment. Every reference here to an old member name therefore stops resolving. That is a compile-time break, not a behaviour change. My job is to move each reference to the matching new member and change nothing else.

I considered keeping the old names alive as aliases on the enum so this file could stay as it is. I don't like that. Duplicate enum values make FilterId comparisons and any name-based lookups ambiguous. If the framework probably derives something from the member name, such as a column or a display key, an alias could pick the wrong one. The other readers are being moved to the new names directly, and this file should follow the same rule so the codebase has one spelling. So I rename the references and keep the typed filter properties (FilterIxsSsa, FilterNazev and the rest) unchanged, because those are this class's public surface and are not part of the rename.

The mapping needs care, because a wrong pairing would still compile when two members share a GFilter type parameter. I keep each member next to the same property and type it has now. sch_wfl_typ, rezim_sch, dnu_celk, aktivita, krg_rsp and ktg_typ stay GInt16. dat_od and dat_do stay GDate, and dat_zmena stays GDateTime. The renamed GString entries are ixs_ssa, nazev, ico, id_def_wwf, zmenu_prov and ixs_typ. ObsahujeAlgoritmySchvalovacihoProcesu and DleFunSPovolenouRoliNaSablone keep their PascalCase names. They look like derived filters with no single backing column, so I leave them as they are. One thing to watch in the read method: the enum member FilterWflsssa.ixs_ssa now shares its spelling with the ixs_ssa parameter and the Data.ixs_ssa field. The member is always qualified by the enum type, so this is only a readability point and nothing changes in resolution.

Beyond this file, any other code that mentions FilterWflsssa members by their old names needs the same update. I'll search the solution for FilterWflsssa rather than rely on the compiler alone. Enum names can also surface through reflection, string comparisons, serialized saved filters or UI layout files, and those would fail quietly instead of at build time. I still need to check whether any persisted filter state stores member names.

For tests, I want a filter on ixs_ssa to produce the same query as before. I also want the primary-document branch to still see an existing ixs_ssa filter in filtersShrinked and skip building its DataTable, and to build it when no such filter exists. Reading a record by ixs_ssa should return the same row and mark the data valid. A check that every entry in the filter array pairs the intended member with its property and GFilter type would catch any swapped pairing.